Several UI tests are unreliable when they wait for the broker stub. The shared wait helper runs every condition on the form's UI thread, including checks that only ask the stub server about orders, holdings or telegram messages. Each of those checks takes the form's thread for a full server round trip, again and again, while the form itself needs that thread to process the fill or message being waited for. Waits on server state should stop blocking the form; waits on grids, labels and logs must still read controls safely. Separately, profile cleanup at test start sometimes fails because the form that just closed is still writing its files.

Today `Ui.WaitFor` loops on `Run(condition)`. Every 100 ms it marshals the condition onto the UI thread and blocks until it returns, with a 20-second default before throwing a `TimeoutException` that names what it was waiting for. That is correct for conditions that touch controls, such as `RowCount` on `stockDataGridView`, `main.Log.Contains(...)` or the outstanding-orders grid, because those controls may only be read on their owning thread. But many call sites pass conditions that never touch a control: `Orders("sell")`, `Holding("005930")` and `Stub.State()["telegram"]` all ask the stub server, probably over the network.

Running those checks on the UI thread is the real problem. While a check waits on the server, the form cannot pump messages. The events we are waiting for, such as the order confirmation arriving, the holding updating or the login notice going out, probably need that same thread to make progress. At best the test is slow. At worst the form and the poll starve each other until the timeout fires. These conditions need to be polled on the test's own thread.

I will split the helper rather than make one helper guess. A new `Ui.Until` holds the deadline-and-sleep loop and calls the condition directly. `WaitFor` keeps its signature and becomes a thin wrapper that calls `Until(() => Run(condition), what, seconds)`, so its control-reading call sites keep marshaling exactly as before. I considered detecting inside `WaitFor` whether a condition touches controls, but nothing in the code can tell that reliably. An explicit name at each call site is clearer, and a short doc comment on `Until` will say it is meant for conditions that wait on the server.

Then I go through the tests. Each wait whose condition only reads stub state switches to `Until`: order counts and statuses, holdings quantities, cancellations, the telegram login notice and the liquidation sells. Waits that read grids or the form log stay on `WaitFor`. This matters within a single test, where a server wait often comes right before a grid wait. For example, the holding disappears first, and then the grid row count is checked on the UI thread. Mixed conditions need care. If a condition reads both a control and the server, it has to stay marshaled, or it has to be split in two.

Profile cleanup is a second, related source of flakiness. `Directory.Delete(Constants.ProfileDir, true)` runs right after the previous test's form closed, and that form may still be flushing its files, so the delete throws `IOException`. I will retry: loop while `clean` is set and the directory still exists, and on an `IOException` sleep 100 ms, but only while the attempt index is below 20. After that the exception propagates, so a directory that is really locked still fails loudly and does not loop forever. Other exception types are not caught at all.

To check this, the affected tests should pass with the UI thread free during server polls. A timeout message should still name the thing that was awaited. A test starting right after another one closed its form should clean the profile directory without failing on a transient lock. `Until` must not marshal, so any remaining condition that touches a control through it would be a cross-thread bug. I should look over the call sites I have not converted to make sure none reads controls through `Until`.